Several behaviours of the thin-film tool have no tests, so they can silently break again. Film material files should load in any culture, whether they use decimal points or have only wavelength and n columns. A broken file should be reported once without putting the material list out of step. The material plot should look the same when only part of it is repainted. Invalid input to the thickness dialog and the calculator should be reported as an error. Envelopes, interpolation and the default fit should give correct results. These cases need regression coverage.

My starting point is the existing culture test, which loads materials under several cultures and checks refractive indices at 589 nm to three places. That is too loose to catch a dispersion table read slightly wrong, so I am adding an SiO2 check at 1080 nm to four places, 1.4494. Beyond that, each behaviour in the task needs its own test, built on the helpers already in this file: Material, Main, Get, Click, Call, Dismissing and Flat.

For the material files I write two files into the Films folder under Application.StartupPath and delete them in a finally block. One is broken: its data row has a non-numeric third column. The other has only two columns and uses decimal points. The names "a-broken.tfm" and "m-dotted.tfm" are chosen so the broken file probably sorts early. If a skipped file still took a slot, every later index would shift. Under both en-US and ru-RU, creating Materials should raise exactly one "Error" box. The list should hold 4 entries, a count I still need to check against the shipped Films folder. Selecting each row must give TFM[TFM_Selected_Number].Name equal to the list text, which is what shows the list and the array stay in step. The dotted material's list text is " Dotted" with a leading space, because the text after #N is kept as is. Halfway between 1.5 and 1.7 its n at 550 nm should be 1.6, and k should be 0 since the file has no k column.

For the plot, I render Films_Paint once over the whole client area. Then I render it again with a clip and a PaintEventArgs whose rectangle is only a part of the dialog. I compare pixels inside that part on a 5-pixel grid. If the layout were computed from the clip rectangle rather than the dialog, the axes and curve would move and the pixels would differ. I set TFM_Selected first so a curve is actually drawn.

For the thickness dialog, an empty D_Value and then a non-numeric Noise_Level should each raise one "Error" box. Afterwards d must still be 1000. I am assuming that is the starting value, so the assertion shows a rejected Ok leaves the thickness untouched.

The calculation tests go into the existing envelope and fit tests. A spectrum that only rises, Flat(10, k => k / 300f), has no extrema, so the Maximums and Minimums spectra it produces should be all zeros. Get_Interpol_Val with four points should give 2.5 at 250 and 3.5 at 350; the second value covers the last interval, where an off-by-one bound would probably fail. For the fit, a NelderMeadOptimizer built with default settings on a simple quadratic must return from run() and land near (3, −1) to two places. If it did not stop, the test would hang rather than fail, and that is worth knowing too.

Last, the calculator. I drive SpectrumsCalculator through its button handlers and use '<' in the key strings to mean delete. A trailing operator, an unclosed bracket around an expression, a bracket with a single number, and a number deleted back to nothing should each give one "Error" box on equals. I clear between cases so they stay independent. No product code changes here; the tests only pin down the behaviour the code should already have.